The pump-node routine in Form6, NudoBomba, repeats the test for internal pump node types (tnudo 32 or 48) four times. One of those repeats is folded into an inline If that picks the side index for the downstream characteristic. This makes the two pump configurations hard to read and easy to get out of sync when edited. I want the routine restructured so each configuration is handled in one clear place, with identical hydraulic results.

Right now NudoBomba checks `tnudo(i) = 32 Or tnudo(i) = 48` at four points. It checks once when choosing the suction side: either Lado(-1) or the stored ee(ijoe(i)+37). It checks again inside an inline If that passes 1 or 0 to Lado for the discharge side. It checks a third time in the loop that sets eh(e) for elements with es(e) = -1, and a fourth time when deciding qx. This is a pure readability refactor. I'll compute the condition once into a local Boolean, interna, at the top. Then I'll move the discharge-side Lado call into the existing If/Else, so each branch fetches both its suction and discharge characteristics together. That replaces the inline If with two explicit calls, Lado(1) for internal pumps and Lado(0) otherwise.

The order of the calls matters. Lado is probably stateful, or at least depends only on i, so calling Lado(-1) and then Lado(1) in the same order as before should keep behaviour identical. It's worth checking that Lado doesn't depend on cs being set beforehand. In the eh loop I reorder the And operands to put interna first. VB's And doesn't short-circuit, so this is harmless. tnudo(i) doesn't change inside the routine, so caching it is valid. Any test should compare hp, qx and eh for node types 32/48 against the other pump types, before and after the change.